The bar's drink misbehaves. The inventory's blood-time figure counts the drink's blood bonus twice, so it shows more than the run actually gets. The drink also never wears off, and because its effect stays on the save, the bar does not offer another one. What's wanted: the inventory shows the run's real blood cap, the drink lasts exactly one run, and the bar serves again once the player is back in town.

The status panel in inventory builds sttx4 by adding drinkingParam[0] * 10 twice, on top of GM.MAXBLOODTIME * 10 and extendBlood * 10. After a drink, the figure is therefore higher than the cap the dungeon actually uses. I will drop the duplicate term, and the test can compare the shown text with GC.dungeonTimeMax * 10 once the player is in B1. I am fairly sure dungeonTimeMax is the value the run really starts with, but I still need to confirm that. The drink's stats sit in GM.MyData.drinkingParam and nothing clears them. They are saved along with the rest of the data, so the bonus carries over into every later run. That is probably also why the bar stops offering "Drink it? (50G)". The natural place to clear them is main.backFromGame. Every return to town from a run passes through it, and it already saves. I will reset drinkingParam to a fresh int[6] there, before the save. Doing it on entering the dungeon would wipe the bonus before the run could use it.

The test needs the whole flow. It walks to the bar, drinks, and reads sttx4. It then enters and dies on B1 and leaves the dying message. It checks that every drinkingParam entry is zero, and that walking back to the bar cell opens the drink offer again. The existing DieOnB1 helper walks to the gate and waits for B1. I will switch it to the shared Floor.EnterDepths.